The tests that restart the program partway through do not start it as a real launch would. After the player leaves the app and the engine loop is reset, the purchase manager, the achievements and the audio manager keep state from the first run. The solo victory test also saves without first reaching the first player's turn, and never checks that a save exists before it plays to victory. Each restart inside a test should begin from a clean program, the same as a test's own setup. The victory test should prove that a save is there before the win deletes it.

The shared test setup resets PurchaseManager's and Achievements' `_instance` fields and clears AudioManager's `_applicationIsQuitting` flag, but that code sits inline in the setup. The resume test sends OnApplicationPause, calls EngineLoop.Reset and then calls Program.StartCore again. It does not repeat any of those resets. So the second start probably reuses singletons tied to the first run, and the audio manager may still believe the app is quitting, because the last Core scene's one was destroyed. I'll move the resets into a protected static FreshProgram helper, call it from setup, and call it again after EngineLoop.Reset in the resume test. Copying the reflection lines into the test would be quicker, but one helper keeps the two starts from drifting apart.

In the victory test, the Send helper delivers FirstTurn and SaveGame runs straight after. Nothing checks that the game has actually reached PlayerTurn, or that the save was written. Without that, the test could pass while "deletes the save" proves nothing. I'll broadcast FirstTurn through session.Bridge, run until PlayerTurn, save, and then assert SaveExists.

Delivering the message this way and waiting for the turn may change how the seed-2 game unfolds from the first move. If so, the move script has to be rewritten so that Michael's team still wins from this starting point. The new script ends in three rolls instead of two, so the comment must say a three-roll showdown. The test should pin down four things: a save exists before the moves start, the scripted game reaches the victory screen, the win is counted, and the save is then gone.